The command runner handles the indexed tap commands (payline, chest, daily and lang) as four near-identical switch cases. Each repeats the same steps: parse a number within a range, stop if it is invalid, then tap the matching button and fire its click handler. The plain one-word tap commands, by contrast, are already declared as data in the constructor. I want the indexed commands declared the same way, each with its range, button lookup and handler, so adding one is a single entry. What users type and see must not change.

Today `Execute` switches on the lowercased first word. The payline, chest, daily and lang cases each call `Number(a, min, max, out n)` with their own bounds: 1–9, 0–4, 0–14 and 0–5. Each returns true when the number is invalid, then calls `Tap` with a button found by index and a lambda that passes `n` to the handler. Payline is the odd one because it indexes `s.paylineButtons[n - 1]`. Everything else is copy-paste, while the single-tap commands already sit in the `taps` dictionary and are resolved in the `default` branch. Nothing is broken. The cost is that each new indexed command means another duplicated block with its range buried in the code.

I'll add a second table in the constructor, next to `taps`. It is keyed by command name and holds the min, max, a `Func<int, GameObject>` that picks the button, and an `Action<int>` click. I considered putting everything into one dictionary with an optional index, but then the no-argument commands would need their arity check reworked and their `a.Length != 1` rule muddled. Keeping two tables leaves the existing taps logic alone. Method groups like `g.PaylineClicked`, `scene.chests.chestSelected` and `m.OnChangeLanguage` fit `Action<int>` directly. `m` is probably the menu that was reached through `s.menu` before, and I should confirm that. The button lookups stay lambdas so they read the scene lazily at tap time, as the old cases did.

In the `default` branch I'll check the numbered table first. If the command is found, it uses the same `Number` call, the same return-true on a bad number, and then `Tap(tap.button(n), () => tap.click(n))`. Lookup order matters only if a name exists in both tables, in which case the numbered entry would shadow the taps one, so the names must stay distinct. Unknown commands still fall through to the existing "Not a command" message. The closure over `n` behaves the same as before because it is evaluated right away inside `Tap`.

Tests should pin down several things. Each command must accept its exact lower and upper bounds and reject values just outside them. Payline 1 must map to the first button. A missing or non-numeric argument must produce the same output as before. Unknown words and existing single-tap commands must still behave unchanged, and mixed-case input should still resolve.